The program's settings class reads its values straight out of the applicationSettings section of App.config. If that section, or the HDRadio_AVR_SFCS_ATS_ATS or Station entry, is missing, the lookup fails at runtime and there is no fallback value. I want these settings to behave like ordinary .NET application settings, with built-in defaults: the station falls back to FQC and the ATS web service URL to a local endpoint. Then the program still starts from an incomplete config, and the class fits the usual settings tooling.

Today Settings is a plain sealed class. Its static Default is created once. Each property calls a private Value helper, which casts the result of ConfigurationManager.GetSection("applicationSettings/ATS_Template.Properties.Settings") to ClientSettingsSection and reads the element's ValueXml.InnerText. If the section or the named entry is missing, that chain dereferences null and throws. There is no default anywhere, so an App.config without Station or the service URL simply crashes.

I'll make Settings a partial class deriving from ApplicationSettingsBase, with a Synchronized default instance. Each property reads through the indexer. It carries ApplicationScopedSetting and DefaultSettingValue attributes: "FQC" for Station and "http://127.0.0.1:8731/ATS.asmx" for the service URL, which is also marked as a WebServiceUrl special setting. Patching the helper with null checks would be the smaller edit. But it would still duplicate what the settings base class already does, and it keeps the class out of the designer's shape. Being partial leaves room for hand-written additions in a separate file. The properties stay read-only and application-scoped, so callers using Settings.Default.Station and Settings.Default.HDRadio_AVR_SFCS_ATS_ATS need no change.

The old class's comment warned that under Mono, ApplicationSettingsBase in a host without an entry assembly, such as the test host, leaves the system.serviceModel client section empty for the TEService client. That concern still needs a look: I should run the tests on Mono and confirm the service client still gets its endpoint. Tests should pin down that the values from App.config win over the defaults. They should also confirm that each property returns its default when its entry is absent.